The DocuShare connector's actions still use the old names for status codes and field-requirement values. The shared connector library now uses a smaller, consolidated set, so the connector no longer lines up with it and will not build. The failure paths should report the library's general error status. Optional fields, including required system fields that used to be flagged as editable, should use the library's "no requirement" value. Required fields stay required. The connector should then build and behave like the other connectors, which are being moved to the same vocabulary.

The DocuShare actions use two shared enumerations in a handful of places. Every failure path returns an ActionResult built with StatusCodes.Failed. That covers the failed logon from _connector.CreateConnection in both the custom-fields action and the upload action, the caught exceptions in each, and the "Document Upload failed - " result when uploadResult.Success is false. Field definitions use ValueRequiredTypes.Optional for non-required values. The required Parent and Type system fields are declared as ValueRequiredTypes.Required | ValueRequiredTypes.Editable.

Other connectors are being moved to the same names at the same time. MelriDex replaces Always with Required, Successful with Success, and ConfigurationError with Error. The eDocs REST connector replaces FatalError with Error and Optional with None. ContentServer replaces Mandatory with Required and LogLevel.Information with Info. Taken together, this probably means the shared enums were consolidated. StatusCodes appears to settle on Success and Error, and ValueRequiredTypes on Required and None. Failed, Optional and Editable look like names that no longer exist, so this file has to follow.

I am mapping names one for one rather than adding finer-grained distinctions back locally. The connector gains nothing from a private status or requirement type, and every caller and the host work against the shared enums. StatusCodes.Failed becomes StatusCodes.Error everywhere it appears. The message strings stay exactly as they are, including "Error logging on", the exception messages, and the "Document Upload failed - " prefix with uploadResult.ErrorMessage appended. The custom-field loop over the GetClassProperties response keeps its p.Required test and now chooses between Required and None. The system-field list keeps its names, defaults, visibility flags and sizes, and only the requirement argument changes.

The edge case I need to think about is the Parent and Type fields. Replacing Editable with None gives Required | None. If None is the zero value, as its name suggests, that expression probably just equals Required. The fields remain required, but any separate "editable" meaning the old flag carried is gone. I will keep the expression in that form so the intent of both fields stays readable. I still need to check whether the host treated Editable specially, for example by letting users override a required system field, and whether the consolidated enum offers some other way to express that. The Title field is already plain Required and needs no change. Author, Comment, Description, Keywords, Summary and CollectionType all become None.

Beyond this file, I need to search the DocuShare project for any remaining uses of Failed, Optional, Editable or other retired members. Those would be in the connector class that implements CreateConnection and in any helpers that return or compare StatusCodes. The comparison against StatusCodes.Success after CreateConnection already uses a name that survives. Any logging calls using older LogLevel names should also be checked, since the other connectors are changing those too. This file's calls use Warning, Debug and Error.

A test should pin down the observable behaviour rather than the names. A failed logon in either action should yield StatusCodes.Error with "Error logging on". A thrown exception should yield Error with the exception message. An unsuccessful upload should yield Error with the "Document Upload failed - " prefix. The upload field set should mark Parent, Type and Title as Required and the remaining system fields as None. Custom fields from GetClassProperties should get Required or None according to p.Required, and system properties should still be skipped.